Nearly every method, constructor, operator and property accessor in our geometry library is marked to never be inlined. This includes one-line getters and setters such as PntFirst, PntLast, Length and the offset properties on OriginOffset. The marking has no clear purpose, and it forces a real call for every trivial access in the intersection, splitting and Bezier conversion code, which runs in tight loops. Please drop this marking across the library so the runtime can optimise these members normally. Results, equality semantics and public signatures must stay exactly as they are now.

Right now every method and property accessor of StLine carries MethodImpl with NoInlining. That covers the private helpers SplitAtPoints, SplitAt, GetIntersectionPoints, GetTvalueOf and DistanceToClosestEnd, the overrides and the == and != operators. It also covers Equals and GetHashCode and every getter and setter of BoundingBox, Length, PntFirst, PntLast, PntMid, PntOneFourth and PntThreeFourth. The same pattern shows up in the ElriNiaConstants constructor, the CubeRoot and rounding helpers, the Rotate90/180/270 helpers, the protected helpers on StSegment, the B-spline-to-Bezier converter, the Arc members and the OriginOffset struct accessors. Nothing in these bodies explains why inlining should be blocked. It reads as a blanket setting, not a per-member decision.

The cost is mostly in the small members. A getter like PntFirst just returns a field, and == does two null checks before comparing endpoints. Yet Intersect, GetIntersectionTvalues, BreakAtTvalues and the AddIntersectionsWith overloads read PntFirst and PntLast and build vectors many times per call. With NoInlining every one of those reads becomes a call the JIT cannot remove. The struct accessors on OriginOffset are the clearest case: a struct property that cannot be inlined throws away most of what makes the struct cheap.

I want to remove the attribute everywhere instead of swapping it for AggressiveInlining on selected members. Hand-picking members would just put back an arbitrary policy. The JIT already inlines small bodies like these getters on its own, and it is better placed to decide for the larger ones such as Intersect or BreakAtTvalues. Keeping the attribute only on "big" methods would keep the noise without a stated reason. Once the attribute is gone, the System.Runtime.CompilerServices using directive becomes unused in each file and should go too. The B-spline converter spells the attribute with its full namespace, so it has no directive to drop.

Behaviour has to stay identical, and I expect it to. Inlining does not change the semantics of any of these bodies: == still treats both-null as equal and exactly-one-null as unequal, Equals still delegates to ==, and GetHashCode still defers to the base class. Floating-point results should not move either, since the arithmetic is the same double operations either way. Before I finish I still need to check that no other part of the solution relies on these frames being present. Stack-trace-based logging, reflection on calling methods, or a profiler configuration keyed on method names would all notice fewer frames. If I find such a dependency, that member keeps its marking with a comment saying why.

Some further files change in the same way and I have to cover all of them, not just the ones I touch first. A solution-wide search for MethodImplOptions.NoInlining should come back empty, except for any member I deliberately keep and document. A build then confirms no using directive is left dangling or wrongly removed where something else from that namespace is still used.

The tests should pin down observable results, not timing. They should check that == and != stay directional, so a line and its reverse compare unequal, and that the null combinations behave as today. GetPosition(0) and GetPosition(1) should return exactly PntFirst and PntLast. Intersect on two crossing segments should return the same point, with segment-only and infinite-line modes respected. BreakAtIntersections against a rectangle should return the same segment list. The OriginOffset accessors should round-trip their values. A micro-benchmark on Intersect or BreakAtTvalues would show the gain, but I would keep it out of the pass/fail suite.